The campus case defaults write `minFluidIteration` into controlDict as a bare literal "2", while the neighbouring `maxFluidIteration` comes from a named default. Anyone tuning the coupled solver's iteration bounds has to hunt for a magic string inside the controlDict writer, and the two related limits are easy to let drift apart. I want the minimum fluid iteration count defined next to the other campus defaults, the same way the maximum is. The same setup code also uses cryptic two-letter locals for the building and terrain material settings, and those should read clearly.

Right now the campus defaults build a building `Setting` held in a local called `bm`. It seeds the constant room temperature into `T_room.dat` and adds two building layers with `AddMaterial`. A terrain `Setting` held in `tm` stays null unless `withTerrain` is set, and the `TerrainRegion` is built from it. Further down, the controlDict writer sets `endTime` from `EDDY_ENDTIME` or `EndTime`, writes `writeInterval` as "1", and writes `minFluidIteration` as the literal "2". `maxFluidIteration` uses the named `MaxFluidIteration`.

The real need is the asymmetry between the two iteration bounds. The maximum is a named default, but the minimum is buried inline, so it can't be found or changed in the same place. I'll introduce a named minimum-iteration default alongside `MaxFluidIteration` and have the writer use it. The aim is to keep the value written today, "2", so generated cases don't change. I could also add an environment override like the one `endTime` has, but the maximum doesn't have one. Adding it only to the minimum would create a new asymmetry, so I'm leaving overrides out of this change.

While I'm in this method, I'll rename `bm` to `buildingSetting` and `tm` to `terrainSetting`, and update the comment that refers to the terrain local by name. The nullable terrain logic stays exactly as it is. The setting is still null when `withTerrain` is false, and the ternary still yields a null `TerrainRegion` in that case. The other locals nearby, like `cd` and `c`, could get the same treatment, but I'm keeping this change to the region settings. This is purely cosmetic and must not change which entries or materials are added.

A test should build the default case and check two things. First, the controlDict `minFluidIteration` entry equals the named default, and that default still produces the previous value. Second, `maxFluidIteration` is unchanged. I also want a check that the building setting still carries the `T_room.dat` entry and both building layers. The terrain region should be null without terrain and carry both terrain layers with it. Other places that might hard-code "2" for this key, such as tests or templates, probably need a look too, so they agree with the new default.